The internet availability check reports offline on machines whose only non-loopback, non-tunnel adapter has no default gateway. Tests need a network namespace setup with a veth link and default route just to pass. An adapter that is up should count as available, so the check stops depending on gateways.

Today IsInternetAvailable walks every NetworkInterface and returns True only when one has at least one entry in GatewayAddresses and is neither Loopback nor Tunnel. That gateway requirement is the problem. An interface can be live with no default route, and some environments expose gateways unreliably. The tests work around it by creating a veth pair with a default route when the check fails. I will test OperationalStatus.Up instead and keep the loopback and tunnel exclusions. I am not adding a ping or DNS probe, because that would make the check slow and flaky offline. The existing Try around the loop and its fallback stay as they are.

The edge case is a sandbox with only loopback, or whose other interfaces are down. That should still report False. Since the check no longer needs a gateway, the shell command in JobTests that adds lan019 and a default route can go. A test should check that a loopback-only environment gives False, and that an up, non-loopback interface without a gateway gives True. The doc summary needs updating to match.